The helpers that marshal Python arguments into .NET arrays and lists each test the argument kind against a different enumeration and member names, such as HostHandle, PyObject, BindObj, PositiveIntAsHandle and PyArgKind.Object. This makes them inconsistent and hard to keep in sync. Every helper should recognise the same three argument kinds, a wrapped .NET object, a Python list and a Python sequence, using one shared set of names.

In this file the slice-assignment path treats any source whose Kind is not VariantKind.HostHandle as an ISiApiStruct wrapper and unwraps its Target. ToProtoArray maps HostHandle to GenericMarshaler.ToObjInstance, PyObject to CreateArrayFromPyList and PyObjEx to CreateArrayFromPySequence. The sibling helpers express the same three-way split with VarType, Interop.VariantType, VariantArg constants, VariantArgKind or PyArgKind, each with its own names. I am moving everything onto one VariantKind: Object for a direct .NET handle, PyList, and PySequence. Adding aliases would only keep the drift going.

The mapping has to be exact. HostHandle becomes Object, PyObject becomes PyList, and PyObjEx becomes PySequence. Swapping the list and sequence arms would send a list to the sequence creator. The inverted check in slice assignment must still unwrap every non-Object source. Unknown kinds still throw NotImplementedException. The other helpers need the same switch, and the enum definition and the native side that sets Kind probably need a look. Tests should pass an existing array, a Python list and a generic sequence, and should also do slice assignment from both a wrapped and a direct source.